The ball script stores the camera in a local variable named `Camera` just to send it one message or play one animation. This name shadows Unity's `Camera` type, and `GameObject.Find(...).gameObject` is redundant. Both call sites should read cleanly, with no change in behavior.

In the ball script, two places look up the camera the same way. In the finish branch guarded by `onlyonce`, the code assigns `GameObject.Find("Camera").gameObject` to a local named `Camera` and then sends it "GameStateMessage" with "finished". When the trigger hits "Ding_Collider", the same lookup feeds `Camera.animation.Play("CameraShake")`. `Find` already returns a GameObject, so `.gameObject` does nothing. The local named `Camera` hides Unity's `Camera` type inside those scopes, which is confusing and could trip up later edits. I'll chain the calls directly instead of renaming the local, because each lookup is used exactly once.

Behavior stays the same. If no object named "Camera" exists, both the old and new forms throw a NullReferenceException, so I won't add a guard here. The hud script has the same pattern for "TimesUp" and GLDraw has single-use temporaries, so I'll tidy those in the same pass. A test only needs to confirm that the finish message and the camera shake still fire.